The validation attributes on our integer millisecond and limit properties write the Int32 extremes as raw literals, -2147483648 and 2147483647, in every InvalidValue and ValidValue list. These numbers are hard to read and easy to mistype: a dropped or swapped digit still compiles and quietly tests a different value. The aim is that anyone reading the attribute lists, such as those on AcknowledgedMessagesLimit, CloseTimeout or SessionTimeout, can see at once that the test covers the type's minimum and maximum. Behaviour must not change. The same values must still be declared valid or invalid, with the same expected exception.

In this file the int properties carry a set of InvalidValue and ValidValue attributes. These properties are AcknowledgedMessagesLimit, CloseTimeout, EndpointSelectionTimeout, KeepAliveInterval, KeepAliveIntervalDebug, PendingMessagesLimit, RetrialDelay, SessionConnectTimeout and SessionTimeout. Most of them list -2147483648 as an invalid value expecting ArgumentOutOfRangeException, and all of them list 2147483647 as a valid value. These are the bounds of Int32, written out digit by digit. What each attribute means depends on the reader checking that every digit is right, and the compiler does not help, because most near-miss values are still legal int constants.

The fix is to use int.MinValue and int.MaxValue. Both are compile-time constants, so C# accepts them as attribute arguments, and they produce exactly the same values. The intent becomes visible: the property is being tested at the edge of its type, not at some arbitrary large number. I could add a local named constant or a shared helper, but the framework constants already say this, and a new name would add indirection without adding meaning. I'm leaving the smaller probe values such as -1, -2000, 0, 1 and 2000 alone. They are deliberate boundary and typical samples, and no standard name describes them better.

One subtlety is how the literal -2147483648 is typed. It is parsed as unary minus applied to 2147483648, and C# special-cases that so the result is an int. Replacing it with int.MinValue therefore keeps the argument type int, which matters because the attribute constructors probably have object or typed overloads. SessionConnectTimeout differs from the others: it accepts -1 and has no minimum-value entry in the lines I'm touching, so only its maximum-value entry changes. I'm not moving anything between the valid and invalid sets, and the expected exception type stays ArgumentOutOfRangeException throughout.

This file is not the only place with the pattern. The same literals appear in the Int32 properties of other classes: GarbageCollectionPeriod, PublishingInterval, DAReadParameters.ValueAge, the monitored-item RetrialDelay properties, ServerDetach, and the reconnect-delay and status-check properties in the classic engine. Those should be converted in the same pass so the convention is consistent. In one place the old code has a redundant (int) cast in front of the literal. Turning that into (int)int.MinValue is harmless, and I'll keep the cast to stay minimal. The long-typed Locale property needs care. There, 4294967295 maps to uint.MaxValue and 9223372036854775807 maps to long.MaxValue. The int.MinValue entry on the same property is an int argument, just as the old literal was, so that stays the same too. The -9223372036854775808 entry maps to long.MinValue, but I'll leave it as is.

The risk to watch is an accidental change of type. Writing uint.MaxValue where the old literal was typed as uint keeps the same overload. I also need to make sure I don't swap a long literal for an int constant, or the reverse, because that would change which attribute constructor binds and possibly how the test harness compares values. I still need to look at how the harness converts the attribute value to the property type before I call this purely cosmetic across all files.

For verification, the existing attribute-driven property tests are enough. They should run with the same number of cases as before, each one still expecting success or ArgumentOutOfRangeException exactly as now. A useful extra check is that the values reflected from the attributes on each changed property equal Int32.MinValue and Int32.MaxValue and are still typed as Int32, which pins down that the conversion kept both the values and their types.